Margin call journal messages whose AE code or client account id carry leading or trailing spaces are never recognised as managed. The stored codes are trimmed, so padded values fail to match and the affected users silently miss messages they should receive. Padded codes should match the same as unpadded ones.

This filter casts the incoming object to MarginCallJournalMessage and reads ae_code and client_acc_id from row 0 of its data table. It passes them to isManagedAE and isManagedCacc. The existing comment says the stored codes are trimmed but the message codes are not, so any padding from the source, such as fixed-width char columns, makes the lookup for the padded value fail. The simplest fix is to trim the two values after ToString, which matches how the stored side is already normalised. The other option is to make isManagedAE and isManagedCacc trim their arguments, but that changes shared helpers whose other callers probably still need a look, so I keep the change local. I also update the comment so it no longer describes the mismatch.

The direct cast and the row 0 access are left as they are. Another message type or an empty table still throws, as the comment above them says, and a DBNull value becomes an empty string. Matching stays case-sensitive as before. A test should build a message whose ae_code or client_acc_id has surrounding spaces. It should check that the message is accepted when the trimmed code is managed and rejected when it is not.